In IndividualAccountBook, the handler subscribed to the parent tab's OnDataChanged event is named Mg_DataContextChanged. That name suggests it reacts to WPF's DataContextChanged, which it does not. Readers can misread what triggers the reload. The handler's name should say which event it handles, and its behaviour should stay as it is.

The constructor subscribes Mg_DataContextChanged to parentTab.OnDataChanged. That handler takes an MgSelectData argument, ignores it, and calls LoadData(Config.DevMode). The name mixes the page's "Mg_" prefix, also used by Mg_Loaded, with "DataContextChanged". That reads like a handler for the framework's DataContextChanged event, when it is actually a handler for our own ManagerCalcTab event. I want the name to follow the usual Source_EventName pattern, so ParentTab_OnDataChanged fits. It points at the parentTab parameter and the exact event name.

This is a pure rename. The subscription in the constructor and the method declaration both change, and the body stays the same. The method is private, so other files should not refer to it. I'll still search the XAML for the old name in case it is wired there. Behaviour doesn't change, so no new test is needed beyond confirming it builds and the grid still reloads when the parent tab raises OnDataChanged.